New abal records and abal family records are saved with no registration date. Date-based reports cannot place them, so they drop out of or misreport registration periods. Each newly saved abal and abal family row should record the day it was registered.

Today the abal save path fills the Segu_Abal_* fields from abalData and then handles phones. The abal family save path fills the Sebeka_Gubae_Abal_Family_* fields from familyData and adds the row through DB_ZENNORIAEntities. Neither path sets Registration_Date. The entities probably have that column, and the reports filter on it, so rows made through these jobs come out with no date. The same gap exists for agelgay family, teteri and house allocation, and those get the same fix elsewhere.

The input dictionaries have no date key for this, so I stamp the save moment myself instead of adding a new form field. I use the date part of DateTime.UtcNow through ToString("d") and Convert.ToDateTime. That round trip depends on the culture, so the same culture has to be used for formatting and parsing. Around midnight the UTC day can also differ from the local day. A test should save an abal and a family through these methods and check that Registration_Date equals today's UTC date with no time part.